When AS_ApplyUpdates or EjecutarSQL time out waiting for the server's reply, the client reconnects and silently sends the same call again. The server may already have received and run the first call, so an update or SQL statement can be applied twice. A timeout should fail the call and report the error to the caller, not resend it. Each operation must reach the server exactly once, even after it stalls and then recovers.

Right now the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then call com again with the same arguments. A timeout says nothing about whether the server got the request. In the stalled case it has the request queued and will run it once it resumes. The retry then makes a second, duplicate update or SQL run. I keep the InicializaServer call so the channel is rebuilt for later calls. I drop the retry and throw a COMException built from the exception type name and Message, the way the generic catch paths probably do. I considered keeping the retry behind an idempotency check, but there is no request identifier to dedupe on, so failing loudly is the only honest option.

The test has to reproduce a real timeout where the server still sees the request. I log in two clients and, through reflection on the private com field, set their OperationTimeout to one second. I then freeze the server process with SIGSTOP and schedule SIGCONT after three seconds. That needs a small Signal helper on the test server that runs kill. Both calls must throw COMException. After the server resumes, each call's line must appear in server.Lines exactly once, which proves the call was delivered and not repeated. Other methods with the same retry pattern probably need a look too.